The workflow CLI commands report failures with bare numeric codes such as 103 and 300 written inline at every call site. Nothing in the source says what each number means, and the same literals are repeated across the agent, wt, plugin and workflow import/export commands. It is easy to mistype a code or pick the wrong one, and hard to search for every place that emits a given kind of failure. Each failure should name its category instead of a number, while the codes that callers and scripts receive stay exactly as they are today.

The workflow capabilities in this file reject bad input by calling CliResult.Fail with a literal integer. Several paths use 103: an unknown workflowId during validation and in workflow.show, a runId that does not resolve in workflow.status and in the resume and cancel-style validators, a null runId from Start, a null dry-run plan, a null planner result in both the real plan and its preview, and a resume attempt on a run whose State is at or before Running. The resume path also returns 300 when Resume gives back an empty runId because the definition is gone. The comments already describe these codes by meaning, for example "the same code, 103, as a real start would" and "reported as code 300, not 103". The meaning sits in prose while the number sits in the code.

The root problem is that the code space, 103, 202, 300, 301 and so on, is a shared contract, but each capability restates it by hand. The agent commands, wt.trigger, wt.exec, plugin control and workflow import/export all use the same literals. I am introducing named constants for the categories that appear in this work: InvalidParam for 103, TargetUnavailable for 300, NotConnected for 301 and ConfirmRejected for 202. Every site in this file and in the sibling capability files will use those names. I am keeping them as integer constants on a CliCode holder rather than an enum. CliResult.Fail already takes an int, and the import command assigns the code to a local variable through a ternary. Plain int constants slot into both without changing Fail's signature or adding casts, and the wire value stays byte-for-byte identical.

I considered changing Fail to accept a typed code. That would touch every caller at once and probably any serializer or exit-code mapping downstream, which I would need to check first. It is a larger change than this calls for, and the goal here is readability with no behavioral change.

There is an edge case in the resume command. The State <= Running check depends on enum ordering, and the 103 versus 300 split there is deliberate: the refusal for a run still executing counts as invalid input, and a missing definition counts as the target being unavailable. I will map each code to its own constant and not unify them. The same care applies to the import failure, where ConfirmRejected and InvalidParam must stay distinct so callers can still tell a refused confirmation apart from a malformed package. For every constant, the value has to equal the literal it replaces. A slip such as giving TargetUnavailable the value 301 would quietly change what scripts see.

The comments that mention "103" and "300" by number can stay for now, since they still describe the emitted values correctly. I will leave the message texts untouched. The other files listed use the same literals and need the same substitution. Beyond those, I still need to search the rest of the project for remaining CliResult.Fail calls with bare numbers so the convention is consistent.

A test should pin the numeric value of each constant, 103, 202, 300 and 301, so a later edit cannot renumber them silently. It should also run a representative command from each failure path and assert the resulting Code: workflow.status with an unknown runId gives 103, resume with a deleted definition gives 300, and an import with a rejected confirmation gives 202. Existing assertions on these codes should pass unchanged, and that is the main evidence the refactor preserved behavior.